Several tests seed their rows with keys built from opaque tags such as B4EX, W4E-ITEM, B7BOP, B7T and b7b. A reader cannot tell from them what the data is for, and the same tags turn up in unrelated suites. I want these keys renamed to prefixes that say what area the rows belong to, such as items, loans or registration screens. Each test should still clean up and recreate only its own rows, so reruns stay repeatable. Test behaviour and the expected values must not change; only the names of the fixture data should.

Two tests in this file use the opaque tags. NewItemsTakeTheUnitsNextControlNumber clears T0120 rows for unit '94' and every 'EX' row whose CpeCodEnti matches LIKE 'B4EX%'. It seeds the unit's NUMERO-CONTROLE at '41' and calls gravaproximonumerocontrolenoexemplar for two items, B4EX1 and B4EX2. It then expects 42 and 43 on the items and 43 left on the unit. ItemLoanCodeIsTheOneKeptForTheItem clears and inserts W4E-ITEM-1 and W4E-ITEM-2. The first gets a TOMBO-ETIQUETA row holding EMP93011 and the second an OUTRO-CAMPO row holding EMP93012. It expects retornacodigoemprestimodoitem to return EMP93011 for the first item and an empty string for the second. Nothing in either test depends on the letters of the key. The keys only have to be distinct and stable.

The problem is readability and ownership. It is unclear where B4EX or W4E come from, and nothing in them points to items or loans. I plan to use ACEX as the item prefix and EMP-ITEM for the loan test. EMP already appears in the expected loan codes, so the fixture and its assertion will read as one. The other suites get the same treatment: b7b becomes cad for the category screen and operator tests, B7BOP/B7BUSR become CDBOP/CDBUSR, and the patron types B7T and B7U become TBT and TBU.

One option is to generate keys at run time, for example from a GUID, so collisions cannot happen. I am not doing that. The tests depend on a delete-then-insert step with fixed keys to stay idempotent across reruns, and the LIKE cleanup in the control-number test would stop matching earlier leftovers. Fixed, meaningful literals keep failures easy to trace in the database too. So this is a plain rename, applied to every place in a test where the key appears: the cleanup, the inserts, the program call and each assertion's WHERE clause. Missing one spot would make a test read a stale row or none at all.

Edge cases. The LIKE 'ACEX%' cleanup has a wide reach. Before settling on ACEX I need to search the suites and any shared seed data to check that no other test owns CpeCodEnti values starting with it, or this test would delete them. The same check applies to EMP-ITEM, CDBOP, TBT/TBU and the 'cad' names, because the deletes in those suites key on them. Column width needs no worry here, because ACEX1 is as long as B4EX1 and EMP-ITEM-1 is as long as W4E-ITEM-1. The values that carry the assertions stay as they are: unit '94', the '41' seed, the expected '42' and '43', and the EMP93011/EMP93012 codes.

In the category screen suite, one constructor also starts loading a shared SQL file named b7b.sql before its own seeding. That file keeps its name, so the old tag does not vanish everywhere. I should make sure its rows do not clash with the renamed 'cad' rows. After the rename I will search all suites for the old tags to find any reference I missed. Where one is left on purpose, such as that file name, I will confirm it is intended.

For verification, the assertions themselves pin the behaviour and should pass unchanged. The item test must still produce 42 and 43 and leave the unit at 43. The loan test must still return EMP93011 for an item with TOMBO-ETIQUETA and an empty string when only OUTRO-CAMPO exists. Running each suite twice in a row confirms the renamed cleanup still removes what the test created.